The native manager wrapper never creates its native manager. Nothing in it registers a callback, so native events never reach the managed Updated event. The event handler also cannot hand on the entry value the native side reports. The wrapper should create the manager itself on construction and get callbacks that arrive reliably and keep working for as long as the manager may call them.

Right now DMxPxjfManagerWrapper declares nativeCallback, callbackHandle and a NativeManager* manager field, but nothing assigns them. No native manager is created and nothing reaches OnNativeEvent. OnNativeEvent also assigns the raw entry pointer straight to args.entry when entry is non-null. I'm reading the entry as an int through the pointer instead, as the ATS wrapper does with its event info. That probably matches the native payload, but the native header still needs a look. The null check stays, so a null entry keeps the default.

The plan is a private constructor. It builds the delegate, roots this with GCHandle.Alloc, and passes the function pointer, defaultCount and GCHandle.ToIntPtr to NativeMethods.CreateManager. Storing the delegate in a field keeps it from being collected while native code holds the pointer. The GCHandle lets the context map back to the wrapper. I'm also marking the delegate Cdecl so the calling convention matches the native signature, the same as the device-manager and ATS callback delegates. Disposal must free callbackHandle and destroy the manager, and I still need to check that path. A test should raise each event code and check the Updated action, plus the entry value when one is supplied and the default when it is null.